The connection dialog's constructor builds its controls inconsistently. Almost every label is created and added in one statement, but the "접속 비밀번호" caption goes through a throwaway local that is used only once. This is part of a wider tidy-up of the Windows Forms code, which also covers placeholder names like label1/label2 and hard-coded version strings. The dialog should read uniformly and look and behave exactly as it does now.

Right now the dialog creates a `passwordLabel` Label with the text "접속 비밀번호" at (26, 326), muted colour and `Visible = passwordRequired`, stores it in a local, and adds it to `Controls` on the next line. Its neighbours, the intro text, "장치 ID" and the autocomplete hint under the password box, are all built inline inside `Controls.Add(new Label { ... })`. The local has no other purpose. I'll fold it into the same inline form, keeping every property as it is. The visibility binding matters most, because the caption must still hide together with `_password` when no password is required.

The other route would be to keep the local and start using it, for example to toggle visibility later. Nothing in the dialog needs that, though, since `passwordRequired` is fixed when the dialog is built. Before I delete the local, I still need to check that nothing further down the constructor or elsewhere in the class refers to `passwordLabel`. Otherwise the build breaks. The control order in `Controls` stays the same, so tab order and z-order don't change. The change is purely cosmetic, so the useful check is a quick look at the dialog in both modes. With a password required, the caption appears above the password box. Without one, both stay hidden and the hint moves up to 326.